The doc comments in the DALTANIA device code describe the receive limit of 30, the gear reset to 1 and the gear-step handling as ERGOCYCLE behaviour. That seems to misdescribe which control mode triggers it, and anyone reading or maintaining the gear logic could be misled. The comments should name slope mode as the mode in question.

The summary on the ControlMode property says ERGOCYCLE lowers the receive limit to 30 while every other mode uses 1000. It also says that entering that mode with a bike profile resets the gear to 1 and marks a gear change as pending. Two inline comments further down make the same claim. One is in the branch that turns a reported gear into single steps while gearSettingProgress is false. The other is where a gear2 that differs from GearIndex is sent back to the machine, and where a reported gear 0 resets a bike profile to gear 1. I believe the mode these paths depend on is slope mode, not ERGOCYCLE. Before I reword anything, I still need to look at the setter and the comparisons in that gear block to confirm exactly which ControlModeType value they check.

The fix is to rename the mode in all three comments and change nothing else. The limits of 30 and 1000, the gear-1 reset, and the rule that events are held back on the first report all stay as they are, and so does every line of code. A code change here would be wrong, because the behaviour is not what is broken, only its description. Since only comments change, there is nothing new for a test to pin down. At most, an existing test of the receive limit per mode should keep passing.